On Android, the app only maps the device locale to a .NET culture for plain language-country locales such as pt_BR. Locales that carry a script, like Traditional Chinese for Taiwan, come out malformed. They should resolve to the matching culture, for example "zh-Hant-TW", so these users get correct formatting and UI language.

Both GetCurrentCultureInfo and SetLocale build the .NET name by taking Java.Util.Locale.Default.ToString() and replacing underscores with hyphens. That works for "pt_BR". But Java's ToString puts any script after the country with a "#" marker, so zh-Hant-TW probably becomes something like "zh-TW-#Hant". That string is not a valid BCP 47 tag, and CultureInfo either rejects it or does not match the intended culture. Patching the string further, by stripping "#" and reordering, would mean rewriting Java's own formatting rules. ToLanguageTag already produces a well-formed BCP 47 tag in the order .NET expects, so I use it in both places.

Simple cases should stay the same: pt_BR still yields "pt-BR", so the existing comment remains accurate. I am updating the summary comment to say the language tag is used, rather than an underscore swap. The Console.WriteLine of the raw ToString form stays, which is useful for comparing the two forms. The test should keep the pt-BR assertions and add one that sets the default locale from the tag "zh-Hant-TW" and expects GetCurrentCultureInfo().Name to be "zh-Hant-TW".